In the average basket value chart, when a range covers several days, the days come out ordered by their average rather than by date. A time series read out of order is misleading. The rows should follow calendar order whatever the values are.

The existing test for the ÁtlagosKosárértékToolStripMenuItem window covers only one day (dNap to dNap), where the single row averages 1460.5. Row order never matters there, so nothing checks it. The report query probably sorts by the computed average, or by nothing stable, rather than by the day. That still needs a look where the chart's DataTable is built, and the ordering has to become the date column ascending.

To pin this down, I move the first receipt (cElso) to the next day at 10:00. That splits the data so the earlier day averages 1524 and the later one 1397. Ascending order by average would then put the later day first, while date order gives 1524 then 1397. The assertion formats each row as month.day plus the average, using InvariantCulture and "0.##", so a locale decimal separator or trailing zeros cannot make it flaky. The window is closed afterwards, and NincsHiba still runs last.